Several schema-manager methods in the core library still wrap values in explicit casts that look unnecessary, such as `(MetaSchema)` around `GetInstanceFromMetaData` results. These casts add noise and can hide type mistakes. Drop them wherever the expression already has the target type, and keep behaviour unchanged.

In `GetReadableSchemaMetaData` and `GetReadableSchemaMetaDataText`, the result of `GetInstanceFromMetaData(schemaUId)` is cast to `MetaSchema` before it is assigned to a `MetaSchema` local. Then the schema overload of each method is called. If `GetInstanceFromMetaData` already returns `MetaSchema`, or a type derived from it, the cast does nothing. It also hides the real return type from the reader. I still need to check the declared return type in this class and in any base or generic definition. If it turns out to be a base type, removing the cast would fail to compile rather than change what runs.

The same cleanup makes sense in the related files. There I would drop the `UserConnection` casts on `SystemUserConnectionInject`, the `IManagerItem<T>` casts when setting `item.Instance`, and the `LocalizableValue` casts. Each removal depends on the property or interface already exposing the right type, so I would confirm each one compiles. No new tests are needed beyond the existing suite passing. A build plus a run of the existing metadata-reading tests should show the schemas still resolve.